The hero starts one upgrade step too strong: at the first shot level it fires faster and hits harder than designed. At level 1 it should fire 4 shots per second with bullet damage 1. Each upgrade should then add one to both.

The doc comment treats BaseRate as the rate at level 0, with RateStep added per level. Bullet damage is set in the spawning code as 1 plus GlobalData's _shotDamageLevel. Levels probably count from 1, since upgrades read as level 1 and up. If so, a fresh hero fires at 5 shots per second and does 2 damage, one step above the design. I could subtract one from the level at each use. Instead I lower BaseRate to 3 and use the damage level as the damage directly. That way the tunable field, not scattered arithmetic, carries the offset. I also reword the comment to say 4 shots at level 1.

One case needs a check. If a level of 0 can still happen, for example from older saved prefs or a default somewhere, bullets would now do 0 damage. I need to confirm where _shotDamageLevel and the rate level are first set.

A test should pin down three things:
- At level 1 the hero fires about 4 shots per second.
- Its bullets have Damage 1.
- Each upgrade adds one shot per second and one damage.